Building a dynamic-value custom button from its datapoints does not produce the right numbers. The button's Value should come from the group address value that is already known, defaulting when that is missing. FeedbackValue should be the actual value held by the feedback-address datapoint. Today it is derived from the datapoint type object itself, so the button shows wrong values or fails at runtime.

The code currently sets Value by running Convert.ToDouble on the DatapointType of the SliderFeedback datapoint. FeedbackValue is set the same way from the FeedbackAddress datapoint's DatapointType. A datapoint type object is not a number. Unless it implements IConvertible, Convert.ToDouble probably throws InvalidCastException, and at best it yields something unrelated to the bus value. For Value, a nullable groupAddressValue is already available in this scope. I will use it directly and fall back to default when it is null. That removes the SliderFeedback lookup and with it the null-dereference risk when no such datapoint exists.

For FeedbackValue I need the value the datapoint type carries. The concrete DPT classes expose GetValue(), but that method doesn't seem to sit on a common base type here. So I cast the DatapointType to dynamic, call GetValue(), and cast the result to double. The catch would be that this cast only succeeds if GetValue returns a boxed double, but because the result is dynamic, the conversion is bound to the runtime type. A boxed int or float converts to double at runtime, but I should still check what the numeric DPT types return. FirstOrDefault can still return null when the Datapoints.Count > 2 branch runs without a FeedbackAddress datapoint. That edge case is unchanged from today. Tests should check that Value equals groupAddressValue, or 0 when it is null, and that FeedbackValue matches the value in the feedback datapoint.